When a drawback prediagnostic is sent with a message type of "insert" or "update", the form treats the result as a status query. It never shows the diagnostic outcome or prediagnostic errors. Those insert and update results should go through the prediagnostic handling. Any other type except "postpone" should still count as a status query.

After ObjRAP.Run succeeds, the handler lowercases the MessageType of ExecutionList(0) and branches on it. "postpone" takes the postpone path. Only the literal "prediagnostic" takes the branch that casts the entry to DrawbackPrediagnostic, checks ErrorMessage and calls SetFormOperation(Operations.DiagnosticOK). Everything else falls into the status query. Prediagnostic entries probably now report "insert" or "update" as their message type, so they land in the status branch, where the cast, error check and DiagnosticOK state never run.

I'll make that condition match "insert" or "update" and reword the comment above it to say so. The cast then depends on these types only ever coming from DrawbackPrediagnostic objects. That needs a check where ExecutionList is filled, because any other object with those types would fail the CType. I also need to look at whether "prediagnostic" is still emitted anywhere, because after this it would go to the status path. Tests should cover insert and update both reaching the prediagnostic branch, postpone staying unchanged, and an unknown type still being treated as a status query.